The constant for the purge performance counter is named PurgeCountName, yet it holds "Purge Entries Time (Microseconds)" and backs a MicrosecondTimeCounter. The installer even carries a comment warning readers about the mismatch. Rename the constant so its name says it is a purge time. Keep the counter's display name unchanged so existing monitoring and installed categories keep working.

Today the purge-time counter field, purgeTimePerfCounter, is a MicrosecondTimeCounter built from PerformanceCounterConstants.PurgeCountName. That constant's value is "Purge Entries Time (Microseconds)". The installer registers it the same way and adds a comment explaining that the name says count but the counter holds time. The cause is only a misleading identifier. Nothing is wrong at runtime. Still, it sits next to PurgeMissedCountName and MaxGenerationToPurgeCountName, which really are counts, so a reader can easily pick the wrong one.

I'm renaming the identifier and leaving the string value alone. The display name is what Windows registers within the category. Changing it would orphan existing counters and break dashboards. I'm not adding an alias either, because a second constant with the same value would keep the confusion alive. There are two constants classes that both declare the name. Both need the rename, and so do the installer and this counters class. I'll drop the installer comment because the name now explains itself. Other references to PurgeCountName probably exist elsewhere and still need a search. A test should confirm that the installer and runtime counter use the same name string and that category creation still succeeds with unique names.